Bulk-to-sync transfers can quietly lose data. If filling one of the bulk tables fails, the error is logged and the sync carries on with incomplete data. If uploading a segment file fails, the local file is still deleted and the object is still marked as transmitted, so the segment can't be resent. Failures in either step should stop the sync or leave the segment in place for a retry, so data is never dropped without notice.

Right now FillBulkInsertTable catches any exception, logs it with the insert SQL, and returns. The work items run on a GOThreadPool, and the caller waits for the pool, disposes it, then starts the count phase as if every table filled. Nothing tells it that one fill failed. The upload method has the same problem. Its catch only logs, then it deletes b2so.FileLocation and sets b2so.Transmitted = true. The existing comments admit that a failed segment can't be resent and that Transmitted means "processed," not "succeeded."

For the fill phase I'll keep a per-instance volatile bool that is reset before queuing the inserts and set inside the catch. After the pool is disposed, the caller throws if the flag is set. A shared flag is simpler than getting results back from each pool item. Writes only ever go from false to true, so volatile is enough without a lock. I still need to check what sits above this method and how it handles the new exception.

For the upload I'll return from the catch, so the file stays on disk and Transmitted stays false. A file-delete failure after a successful upload stays logged-only, which is right because the data already went out. I also need to check that whatever reads Transmitted treats false as "retry" and doesn't loop forever. Tests should cover three things: a failing insert makes the sync throw, a failing upload leaves the file in place and Transmitted false, and a successful upload deletes the file and sets Transmitted.